The Sound toggle in the settings panel does nothing today. Switching it off leaves menu and game sounds still playing. It should mute all game audio when turned off and bring sound back when turned on, so players can silence the game from settings.

The handler in Settings that reacts to _soundToggle has an empty branch for the isOn case and no else branch, so flipping the toggle has no audible effect. Because sound goes through FMOD, the simplest fix that covers everything is to mute the master bus, "bus:/", through FMODUnity.RuntimeManager.GetBus: setMute(false) when the toggle is on and setMute(true) when it is off. Guarding each play call on a flag would miss sounds that are already playing and any event started elsewhere. The bus mute keeps the change in one place. Whether the toggle's starting state is saved or restored on launch is a separate question I still need to check.

The test setup's RuntimeManager stub probably has to model bus muting, recording nothing in played while muted and logging "FMOD start event:/menu/button muted". The Job5 test should pin down the full cycle. Turn sound off in settings, close the panel, and confirm that clicking PlayButton records nothing and logs the muted start. Then set isOn back to true and check that QuickPlayButton plays "event:/menu/button" at volume 1.